Reading an `EnumerableByteStream` only works strictly forward. Seeking throws `NotSupportedException`, and callers cannot rely on `Position` to know where they are. Callers that need to rewind or jump relative to the end of the data cannot use it. The stream should support seeking and report its position accurately.

The existing test reads three bytes into a five-byte buffer at offset 1. It then asserts that `Seek(0, SeekOrigin.Begin)` throws `NotSupportedException`, so the tests currently lock in a forward-only stream. I want the tests to pin down the seekable behaviour instead. I still need to check that `EnumerableByteStream` itself now keeps track of position and can go backwards. Supporting `SeekOrigin.End` probably means the length of the underlying sequence must be known. Going backwards means bytes already consumed cannot simply be thrown away. I prefer this over telling callers to copy into a `MemoryStream` themselves, because that copy would be repeated at every call site.

In the existing test I replace the throw assertion with an expectation that seeking to the beginning returns 0. A separate test then covers the interesting path. It reads two bytes from a four-byte source and checks that `Position` is 2. It seeks -3 from the end and expects 1, which is the length of 4 minus 3. It then reads two bytes and expects { 2, 3 }. That confirms the seek result matches where reading actually resumes, and that a backward jump after bytes were consumed reads the right data.